In the HeroBehavior fog fade code, the local variable that holds the fog's transparency is named `delta`, which suggests a per-frame change or a difference. What it actually holds is the absolute alpha value given to `fartFog.color` at each moment of the fade. Anyone reading the fade-in and fade-out logic could be misled about what the value means. The name should say what it is, and behavior must stay exactly the same.

Two places compute the fog's transparency in the same way. During descent, with `massAttack` turned off, `Mathf.Lerp(0.5f, 0f, (Time.time - tmr) / 1.5f)` fades the fog out. After a pickup, inside the `boostTmr + 1.5f > Time.time` window, `Mathf.Lerp(0f, 0.5f, (Time.time - boostTmr) / 1.5f)` fades it in. Each result goes straight into the alpha channel of a new white `Color` assigned to `fartFog.color`. The value is absolute, not an increment, so `delta` is the wrong word. I'm renaming it to `alpha` in both places to match how it is used.

Each variable is local to its own block, so renaming one cannot affect the other or any other scope. I'm leaving the Lerp arguments, the timers and the trailing Russian comments alone. Nothing is reordered, and the generated colors stay identical. I'm only touching these two blocks because they are the only ones at issue. No test needs to change: the fog alpha at a given elapsed time should come out exactly as it does now.